Turning a validation group back on does nothing. After a group's validators are disabled, asking the manager to enable that group leaves them all disabled, so the group can never be validated again.

Validators are also becoming elements placed directly in XAML. Such a validator names the control it checks, and it must be able to register with the validation manager on its own. Layout runs many times, so it must register only once and must not run twice. It also needs a way to tell whether it sits inside the active validation context and whether the named control exists there.

The group-enabling routine gets the context's validators, filters them by group (case-insensitively when casesentitive is false) and loops over the result to switch them on. The filter also requires Enabled == true. That makes the loop a no-op: it only ever visits validators that are already on, and a disabled one is never reached. The fix is to select Enabled == false. The group matching in both branches stays as it is, and the loop then visits exactly the validators that need switching back on.

ValidatorBase now derives from FrameworkElement and has a ControlToValidate name. It is meant to register itself and validate when layout happens. Layout can fire repeatedly, and the existing registration method adds without any duplicate check, so a validator registered twice runs twice. I could add a Contains check to that method. But its current callers rely on plain adding, and I don't want to change them quietly. Instead I'll add a separate registration entry for ValidatorBase. It throws the same ContextNotFound error when no context resource exists. It returns false if the validator is already in elementValidators. Otherwise it calls InitValidator(null, item.PropertyName) and adds the validator, returning true only the first time. The caller can then use that result to decide when to find its control and validate. InitValidator sets PropertyName before its null check, so passing null keeps the name intact. What it does with a null element afterwards still needs a look.

The element also needs to know whether it belongs to the context. I'll walk Parent from the validator up to the root that GetConextValidator returns, which probably returns null when no context has been initialised. The walk ends at null or at the root. A validator held in a ValidatorCollection has no parent, so it reports false, and so does any validator when there is no context. To resolve the control, I'll use FindName on the context root and cast the result as FrameworkElement. That gives null for a missing context, an empty name, an unknown name, or a named object that is not a FrameworkElement. The existence check is then just a non-null test on that lookup. The call sites in ValidatorBase that use these helpers still need wiring.

Tests should cover several things. Disabling a group and then enabling it must leave every validator in it enabled, in both the case-sensitive and case-insensitive paths. Registering the same validator twice must return true then false and leave one entry. Registering with no context must throw. The context check must be true for a validator nested under the root and false for a parentless one. The control lookup must return null for an empty name and the control for a valid one.